The incoming-documents folder filter compares status and repeat type as bare integers (2 and 2). Nobody reading it can tell which states it selects, and it breaks silently if the enum values move. Express these checks with the named enum members so the intent is readable and tied to the enum definitions.

Right now the predicate for DocIn casts Status and RepeatType to int and compares them to 2. It keeps documents whose status is 2, whose repeat type is anything but 2, which have a CreateDate, and whose CreateDate is on or after the tracked-period cutoff. The magic numbers hide the meaning. Status 2 is the delivery-confirmed state, IncomingDocumentStatus._02_Сб_Дост_Подтв. Repeat type 2 is "re-processed", RepeatTypeKind.Повторно_обработан. I'll compare the enum properties directly to those members. The filter's behaviour doesn't change, provided those members really have value 2, and I should confirm that in the enum definitions. The odd member names are unclear, but they are what the enums declare.

A direct enum comparison should still translate to SQL the same way through the query provider, though that needs checking. The same cleanup belongs wherever an int cast or literal stands in for an enum. That includes the RequestType == 430 check and the Hatiko.ApiKind == 0 checks elsewhere. A test should pin down that documents in the confirmed status and not re-processed are still returned, and that re-processed ones are still excluded.